The hardware service no longer builds against the shared definitions of switch settings and hardware button types. The per-switch settings are now settings objects rather than on/off flags, and the button type names have changed. The switch, button and custom-command handling needs to compile against those definitions while keeping home and power button events, including the simulated ones, behaving as before.

In the switch-event handler, the current code tests `Settings.Switch1` and `Settings.Switch2` as booleans. In the shared settings, those properties are now `SwitchSettings` objects, so the boolean test no longer compiles. The button handler and the custom-command handler use `HardwareButtonType.HomeButton` and `PowerButton`, and those names no longer exist. The enum now declares `HardwareButtonType_HomeButton = 2` and `HardwareButtonType_PowerButton = 1`. I keep each branch's meaning and only make it compile. The switch checks become null checks: the settings constructor fills both switches, but values read back from a serialized file or from WCF could leave one null. Their bodies are empty, so nothing changes at runtime. Reading `SendInput` inside the check would be a behaviour change I'm not making here. The enum references just take the new member names. Home still maps to command 134 and power to 135, which matches `HARDWAREEVENT_SIM_HOME_DOWN` and `HARDWAREEVENT_SIM_POWER_DOWN` in the command enum.

The enum's numeric values matter more than the names. The WCF server casts `buttonEvent.Button` to uint before sending it to clients, so power arrives as 1 and home as 2. A test should send custom commands 134 and 135 and check that the button handler sees home and power respectively. The same test should confirm that a disabled `HomeButton` or `PowerButton` setting still returns OK without acting, and that a subscribed client receives the expected numeric button value.